On the world map many objects sit at the same scene path: every battle flag is "UICamera/FlagBattle(Clone)", and list rows repeat the same way. A typed tap, hold or swipe on such a path reaches only whichever match the lookup returns first, so a script cannot aim at Battle2's flag. I want to write the path with the label's text in brackets, like "UICamera/FlagBattle(Clone)[Battle2]", and have the finger land on the shown object with that label.

Right now PointOf passes the path straight to GameObject.Find. That returns a single object, and I have no say in which one when several share a name chain. Every FlagBattle, FlagBoss and FlagComic clone under UICamera looks the same to it, so the map tests can only ever reach one of them. Comparing names alone cannot fix this, because the names really are identical. What tells the flags apart is the SpriteText they show. So I'll write my own lookup. It peels an optional trailing "[text]" off the path, then walks downward from EngineHost.RootObjects() one path segment at a time. At each level it keeps every child that matches the name and is activeInHierarchy, not only the first. From the candidates left, it returns the first whose own SpriteText components, or those of its children, have PlainText equal to the bracketed text. With no brackets it returns the first candidate. I'll make it public so other commands can reuse it.

Edge cases. A bracket only counts as a selector when it is not the first character (open > 0) and the path ends with "]". Leading and trailing slashes are trimmed. LastIndexOf('[') means label text that itself contains "[" won't parse, which is fine for now. Hidden objects are never chosen, matching "the first shown one". I'll need to check that RootObjects covers the DontDestroyOnLoad managers as well as the current scene's roots. A test should tap "UICamera/FlagBattle(Clone)[Battle2]" with several flags on screen and check that the right one responds. It should also check that an unmatched label still prints "nothing at".